The map-select popup shows the wrong enemies. Every map's wave setup carries all six enemy prefabs, so map 1 lists the boss it never spawns, and every map shows the same lineup. The popup should show only the enemies each map actually sends, in that map's order, each with the icon for its element. Enemy E5 is also tagged as a normal-element enemy when it is a fire enemy, so its element is reported wrongly. Players choose a map from this popup, so it has to tell them what they will fight.

Right now `Waves(map)` fills `w.EnemyList` with every entry of the static `enemies` array (E1 to E5 and Boss1), whatever the map. Each slot's `idE` is an index into that global order, and the element summary is built from `enemyElements[s.idE]`. The waves are correct. The trouble is in what the popup probably reads: it shows `EnemyList` as the map's roster, so map 1 shows a Boss1 icon and every map shows six enemies. On top of that, `enemyElements` marks E5 as element 0, but E5 is a fire enemy and should be 4.

The fix I want is to give each map its own roster. The switch already has one case per map, so I'll set an `enemyIndex` array in each case that names the global enemies the map uses, in the order the popup should show them. After the switch I'll load only those prefabs. The other option the code suggests is to keep the full list and have the popup hide enemies that no slot references. I don't like it: the popup would then depend on wave internals, and `EnemyList` would go on meaning something different from what it is called. A per-map list keeps `EnemyList` an honest roster and lets each map choose its display order.

This makes `idE` a local index into the map's own list, so every slot has to be checked. The tutorial uses global 0 and 1 and map 1 uses global 0 to 3. In both, the local indices match the old global ones, so their slots stay as they are. The default map used to refer to globals 4, 0 and 5. With the roster {4, 0, 5}, those slots become 0, 1 and 2, and the hp scale and delays stay attached to the same enemies. The element summary has to go through the roster as well, as `enemyElements[enemyIndex[s.idE]]`, or it will read the wrong element. Separately, I'll correct E5's entry in `enemyElements` to 4. For the default map the set of elements is still {0, 4}, so it still shows two element icons, but the answer is now right for the right reason.

The popup probably works out each enemy's icon from the prefab name, so I'm renaming the prefab entries to carry their element: E1-normal, E2-water, E3-fire, E4-tree, E5-fire, and Boss1 unchanged. That only works if the prefab assets under Resources "Enemy/" are renamed to match. If they aren't, `Resources.Load` returns null and puts a null into `EnemyList`, so the asset names need checking. I also need to confirm that the spawning code indexes `w.EnemyList` by `idE` and nothing else, because any place that assumes the global order would now spawn the wrong enemy. `enemyData` is still in global order, so whatever reads it needs a look too.

Order matters for two reasons. The roster order is the order the popup shows, and it must also be the order the slots index into. For the default map that is E5, E1, Boss1, and the slot remapping above follows that order.

The tests should check the active `enemyImg` entries for each map and not a fixed slot. For map 1 that means exactly four enemies, in order, with their sprites resolving to the expected entries of `enemySpr`. For map 2 it means three enemies in the order E5-fire, E1-normal, Boss1, and two active element images. Between them these catch a missing roster, a wrong order, and a wrong element mapping.